Now that the table holds five cups closer together, the scene's hitboxes no longer fit. The ball's trigger is bigger than its solid collider, so its flight can stop on a contact that never registers as a collision, and the bear's paw and the bear never hear about it. Cup targets are sized for wider spacing. Collectables spawn right on their cup, so they can't be reached as a separate goal. Hit areas should match the new layout, and a throw between two cups should pick up the collectable there.

Right now the ball prefab has a solid mainCollider of radius 0.02 and a trigger externalTrigger of radius 0.04 around it. The trigger reaches twice as far as the collider. When the ball nears a paw or the bear, the trigger can stop the throw path before the solid sphere ever touches anything. The paw and bear probably react to collisions, not trigger entries, so they miss the hit. I want the two spheres the same size so one contact is both the stop and the collision. I'm using 0.025 for both, a small step up from the old collider radius, and leaving a comment in the prefab code explaining why they must match.

The cup row now has five positions at x = -0.48, -0.24, 0, 0.24 and 0.48, which is 0.24 apart. The cup's ballTarget box is 0.2 wide, which leaves only a thin gap between neighbouring cups. Once the ball's own radius is added, almost any throw along the row lands in some cup. I'm shrinking ballTarget to 0.15 and the lid to 0.08. That keeps scoring forgiving but leaves real space between cups for other targets. Both boxes stay centred at TargetY - TableY above the cup, so the screen printout can keep reporting a cup at that height.

Collectables are built at the origin, so wherever the spawn code puts them, they sit on their cup, and a throw meant for the pickup scores the cup instead. I'm moving the collectable's local position to x = 0.12, half the cup spacing. That way it sits between its cup and the next one, and a throw into that gap takes it because the ball stops there. I also reduce its trigger radius from 0.05 to 0.04 so it doesn't reach far into the cup targets. I still need to check how the spawner places a collectable relative to its cup. If it copies the cup's position instead of parenting, the offset may be lost or doubled.

One edge case is overlap. The ballTarget extends 0.075 from the cup centre, and the pickup sphere starts 0.08 from it. With the ball radius of 0.025 on top, a ball about 0.055 to 0.1 from the cup centre can touch both. Which one wins depends on how the trigger handlers resolve order, and I need to look at that rather than assume. Another edge is the outermost cup at 0.48: its pickup lands at 0.6, close to the border paw targets now at ±0.62. That is probably fine, but it is worth watching.

While touching BuildAssets, I'm tidying it. The collectable material is built alongside the cup and water materials, and all assets go into one list literal that is returned directly, instead of being added afterwards. The set of assets gains the yellow collectable material, which was not in the list before. Apart from that, only the order in which the yellow material is created moves earlier.

For verification, a scripted session should use the screen command to print cup, paw and pickup positions during play. From that it should check three things: that a throw at a cup's printed position scores that cup, that a throw at a pickup's printed position between two cups collects it without scoring either cup, and that a ball stopped by a paw produces the paw's and bear's reaction. The bear's arms and side points moving in the scene setup are part of the same retuning and should be covered by that last case.